The mandatory fields preferences page still refers to the old owner and definition names (Auctus_Company, ePlan_Case, Always_Mandatory and the like). The shared enums it uses have since been renamed to shorter, product-neutral names, so the page no longer lines up with them and the admin site cannot build. The page should use the current names and behave exactly as before. Each owner should keep its localized caption, always-mandatory fields should still lock both buttons, and a selected node should still be found again on postback.

The page turns MandatoryFieldsOwner values into localized captions with a switch. Each of the seven owners maps to its own resource key: CPY, IND, CNT, OPP, CS, TCA and ACA. Any other owner falls back to mf.OwnerName. A second switch maps MandatoryDefinition to the "always mandatory", "mandatory" and "optional" strings. When a node is selected, both the Mandatory and Optional buttons are disabled if its definition is Always_Mandatory. Otherwise only the button that would change the state is enabled. All of these branches use the old member names: Auctus_Company, Auctus_Individual, Auctus_Contact, Auctus_Opportunity, ePlan_Case, ePlan_TimedCommunicationActivity, ePlan_ActionCommunicationActivity and Always_Mandatory.

The enums now name those members Company, Individual, Contact, Opportunity, CS, CampaignAuto, CampaignTradition and AlwaysMandatory. I could add aliases to the enums under the old names, but that keeps the legacy product prefixes in the shared type, and I'd rather not. Matching the page to the new names is simpler. The mapping is one to one, so each case keeps its existing resource key. The three ePlan owners become CS, CampaignAuto and CampaignTradition, and they must stay tied to CS, TCA and ACA in that order. The captions must not shift even though the new member names no longer hint at those keys.

One wrinkle is the node path kept in CurrentSelectedNodePath through ViewState. The comment calls it the owner value, a slash, and the field index, and gives "Auctus_Company/3" as the example. I'll change the example to "Company/3". That example suggests the owner part is probably the enum's name rather than its number, and if so the text in the path changes with the rename. A page posted back across a deployment could then carry an old name that no longer parses. I need to look at where the path is built and parsed, and decide whether a failed lookup should quietly clear the selection. The same check applies wherever owner or definition names might be stored as text, in a database, preferences or configuration. If any of them persist enum names, the renames need a data migration. The code that defines the enums, and every other page and service that used the old members, also has to change alongside this page, and I need to confirm nothing still refers to the old names.

The page-level logic itself stays the same. The early branch in the postback handler is untouched. The comment there about not enabling the Mandatory button from the event-argument path still applies. The ordering of the AlwaysMandatory check ahead of the per-state button enabling also stays.

A test should fix the owner-to-resource mapping for all seven owners, especially the three renamed ePlan ones. It should check that an unknown owner still falls back to its OwnerName. It should also confirm that the definition labels still resolve, that a field whose definition is AlwaysMandatory leaves both buttons disabled, and that a node path such as "Company/3" selects the right field again on a later postback.